During a dodge, the player's `dodgeInvincibility` flag stays true for the whole dodge, even when the invincibility frames end sooner. Anything that checks the flag treats the player as invulnerable for too long. The flag should clear once the dodge's invincibility frames run out.

When a dodge starts, the code sets `inDodge`, sets `dodgeInvincibility = frames > 0`, calls `MakeInvincible(frames * Time.fixedDeltaTime)` and sets `dodgeEndTime = Time.time + time`. In the update path, `dodgeInvincibility` is only cleared together with `inDodge` and `stepbackDodge` once `Time.time >= dodgeEndTime`. So the flag describes the dodge's length, not the invincibility window that `MakeInvincible` was given. When the invincibility frames are shorter than the dodge, the flag reports invincibility that no longer applies.

I'll add a `dodgeInvincibilityEndTime` field and set it from the same expression passed to `MakeInvincible`, so the two windows match. Inside the `inDodge` branch I'll clear `dodgeInvincibility` first once that time is reached, and leave the existing full reset at `dodgeEndTime` in place. If frames is 0, the flag already starts false and the end time equals `Time.time`, so nothing changes. If the invincibility window runs past `dodgeEndTime`, the existing reset still clears the flag when the dodge ends. A test should dodge with frames shorter than time and check that the flag goes false partway through while `inDodge` stays true.